The example form's button wiring is noisy. Every button wraps a parameterless print-control call in an anonymous EventHandler delegate whose sender and event arguments are never used. The example should read cleanly as reference code that users copy. The buttons should behave exactly as they do now, including the error message box.

Right now AddButton takes an EventHandler. Each call site builds one with new EventHandler(delegate { printControl.PageSetup(); }), and the same for PrintPreview and Print. The Click handler then calls job(sender, e), but none of the three jobs looks at sender or e. The EventHandler signature is only there because the parameter type forces it, and it hides the simple intent of "run this method".

I'll change the job parameter to Action and pass the method groups printControl.PageSetup, printControl.PrintPreview and printControl.Print directly. Inside the Click lambda the call becomes job(). The try/catch stays as it is, so any exception still shows in a MessageBox with the button text as the caption, and the form stays open. Method-group conversion needs PageSetup, PrintPreview and Print to be void and parameterless. They probably are, since the old delegates called them with no arguments and dropped any result. Still, I should confirm there are no overloads or return values that would break the conversion to Action. A quick manual run of each button should show the same dialogs and error handling as before.